Stepping onto a portal tile starts a teleport with a fixed half-second duration, whatever the roll speed. With a skin that rolls faster, the teleport and the roll onto the portal get out of step. The teleport should last exactly as long as the roll that lands on the portal, for every skin.

In playerController, when the evaluated position is a teleport tile, the code starts the Teleport coroutine with a hard-coded 0.5f while the roll onto the portal is still running. Since moveSpeed varies by skin, a quicker skin finishes its roll well before the teleport finishes, and the two overlap unevenly. Passing moveSpeed in place of the constant ties the teleport to the roll it runs alongside. That seems better than tuning the constant or waiting for the roll to end before teleporting, because the existing design already runs the two in parallel on purpose.

The J11 test has to exercise this. I'll play level 12 with PLAYER_SKIN set to 1, the Flash skin, which probably has the shorter roll. Then I'll hold the stick at 0,-1 and wait only 0.44 instead of a full second. That pins down that the teleport ends with the short roll while the stick stays held, and that the cube ends up far away, past 11 on x or z. The earlier roll assertions should still pass under that skin.